Word automation code across the add-in is full of unexplained literals. Examples are reading order 0, find-replace mode 2 or 1, and raw ADLaM code points like 125264 or 0x1E950, written inconsistently in decimal and hex. They are hard to read and easy to get wrong. I want the code to say what each value means, with behavior unchanged.

In the table-of-contents routine I set `ReadingOrder = 0` to force right-to-left, with no comment here. I also pass 125264 + i as the ADLaM digit and 2 as the FindReplace mode, which the other callers treat as replace-all. Elsewhere the same digit base appears as 0x1E950, so a reader can't easily tell these are the same value. The fix is to use the shared named values: `RtlOrder`, `AdlamText.DigitZero` and `ReplaceAll`. That way every call site agrees, and the stray "// wdReadingOrderRtl" comments become unnecessary. I'd rather reference one definition than add local comments, because comments drift and the decimal/hex split already shows how easily that happens.

The numeric values must stay identical: RtlOrder must be 0, DigitZero must be 0x1E950 (125264 decimal), and ReplaceAll must be 2. Otherwise behavior silently changes. A test should assert those constant values and that a TOC with Western digits comes out with the ten ADLaM digits in order.